When processing a remoting request throws, the async HTTP handler logs the exception but never marks the request as completed. ASP.NET is then left waiting on a request that never finishes. Any failure should still complete the request and give the client an error status.

Right now the handler sets the content type, turns off buffering, writes `clientResult` with `BinaryWrite`, and only then sets `httpAsyncResult.IsCompleted = true`. If anything before that line throws, the catch writes the exception to `Trace` and returns. `IsCompleted` is never set, so ASP.NET is never told the request is done. The request probably hangs until some timeout, and the client gets nothing useful. I'm moving the completion signal into a `finally` block so it runs on both the success and failure paths. I'm not just copying the line into the catch, because that would leave the same hole for any future early exit.

In the catch I also set `Response.StatusCode` to 500 so the client sees a failure instead of an empty 200. Because buffering is turned off, headers may already have been sent by the time the exception hits. In that case setting the status throws `HttpException`. I swallow that, so the `finally` still runs.

A test should force an exception during processing and check two things: the request completes, and the status is 500 when headers are not yet sent. It should also check the case where the failure comes after the partial write has already started.